When importing member in-money data from an Excel sheet, the splash screen shown during the import can stay on screen after the import call fails or throws. The splash screen should always close once the import call finishes, whether it succeeds, fails or raises an exception.

Right now the handler takes the checked row from the radio-button column and calls `_inportExcel.InportMemberInMoney` with the sheet name, the Excel and DB field lists, and `dt` passed by reference. It then checks `info.IsSuccessed` and whether `dt` is non-null. Nothing right at this call closes `VELRODEX.Core.SplashScreen`. So if the import throws, for example on a malformed sheet or a failing DB call, the splash stays up. I expect the splash is started earlier in the handler or in the import code, but I still need to confirm that.

I'll wrap the import call in try/finally and call `SplashScreen.EndDisplay()` in the finally. The exception still reaches whoever handled it before, and the splash closes on every path. I'm choosing this over closing it separately in each success and failure branch, since those branches never run when the call throws. `info` gets declared before the try, and the success check stays as it is. I still need to check two things. First, whether any existing `EndDisplay` calls further down would now run twice, and whether that is harmless. Second, whether a null `checkedRow` or cell value would throw inside the try; that case should also close the splash. A test should show the splash is closed after both a successful import and a throwing import.